The stock-balance report builds its SQL for incoming and outgoing goods with a boolean whose name, FlagCount, says nothing about its purpose. It actually tracks whether the query still needs a WHERE keyword before the next filter is appended, but the name suggests something to do with counting. A sibling form uses the equally unclear name vion for the same job. Anyone editing the filter logic has to reverse-engineer the flag first. I want the flag to have a clear, shared name in both places, with report results and behaviour left exactly as they are.

Right now the report method creates two commands, one over COMING joined to PRODUKT and one over EXPENSE joined to PRODUKT. It declares FlagCount as true, appends a WHERE clause that joins on ARTICUL and restricts to the selected object's ID, and then sets FlagCount to false. After that it optionally adds a date limit when checkTail is checked, and then the article, code and size filters from TailArt, TailKod and TailSize. For each non-empty filter, FlagCount decides whether to open with WHERE or use the other branch, probably an AND, and is then set to false. Finally both commands get their GROUP BY and ORDER BY clauses.

The problem is only the name. FlagCount reads like "a count has been taken" or "count mode". In this code it means "no WHERE has been written yet". The tail form in the other file does the same thing with vion, which is even less clear. Giving both the same meaningful name, needWhere, makes the two builders easier to compare and keeps the question "WHERE or AND?" obvious at each filter.

I could restructure instead, for example by collecting conditions in a list and joining them, or by dropping the flag. That would change how the SQL strings are built and invites subtle differences in spacing or clause order. This task is only about readability, so a pure rename is the right scope. Every read and write of the flag changes together. The conditions stay as they are: plain if (needWhere) here and needWhere == true in the other file. Because the flag is set to false straight after the initial WHERE, the needWhere branches are probably never taken now. The rename doesn't change that, and whether to simplify it is a separate question that still needs a look.

The rename has to be complete within the method, covering the declaration, the reset after the base WHERE and each filter block. Otherwise the code won't compile, or a stale name is left behind. The other form gets the same treatment so both builders stay consistent. I should also search the project for any other copy of this query-building pattern that still uses FlagCount or vion.

A test should pin down that the generated CommandText and parameter sets are identical before and after, for both commands. It should cover the empty-filter case, each filter alone, all filters together, and checkTail on and off. Comparing the exact strings, including spacing, plus the parameter names DATES, ARTICUL, CODE and SIZE, is enough to show that the rename changes nothing in behaviour.